The message-building helpers for the RoamAlert bus all start by packing the message counter and the command code into one byte, and every one of them stores that byte in a local just called `b`. Anyone reading or checking a frame has to work out from the shift and OR what `b` means, then find it again in the array. Each local should carry a descriptive Spanish name that says it is the counter plus command byte. This is part of a wider readability pass over the service. The bytes each helper returns must not change at all.

Every helper here (`MensajeTestNode`, `MensajeAsignarDireccion`, `MensajeACK`, `MensajeDataReqReceiver`, `MensajeDataReqDoorCon`, `MensajeActivarReleDoorController`, `MensajeActivarReleNX0360`, `MensajeDesactivarReleNX0360`, `MensajeLeerConfigNX0950`) builds a byte as `(contador << 6) | command`. The command is 3, 2, 7, 46, 0xA or 0x1F depending on the message. The byte then goes into the second slot of the returned array, right after the length byte. The existing comment notes that only the low two bits of `contador` survive the cast, so this byte is the rolling counter in its top bits with the command code below it. Calling it `b` hides that. It also sits badly next to `direccion` and the serial-number bytes, which already read clearly.

Across the project, similar opaque locals are getting names: `b` becomes `escapePendiente` in the serial read loop, `b` becomes `receptorBD` when loading receivers, and `bDDataContext` becomes `dc`. Here I'll use `contadorYComando`, which says what the byte holds and follows the Spanish naming the file already uses. I'll apply it to every helper that has this pattern, so the file stays consistent. A few helpers between the relay messages and `MensajeLeerConfigNX0950` still need a look to see whether they also use `b` for the same byte. If they do, they get the same name.

The repeated expression does tempt me to go further. I could pull the shift-and-OR into one shared routine, or give each command code a named constant. I'm leaving both out. This pass is meant to change names only, so the output can be checked just by reading. Adding a helper or constants would touch every call site and is better done as its own step.

The counter truncation stays exactly as it is. A `contador` above 3 spills past bit 7 and is dropped by the `(byte)` cast. Renaming doesn't change how the value is computed, so whatever callers pass still produces the same byte. Whether callers keep the counter in range is a separate question. The existing comment stays inside the first helper, where it still explains the packing.

Nothing outside this file reads these locals, because they are method-scoped. No callers need to change, and the public shape of each method stays the same: name, parameters and return type. I have to rename both the declaration and the use inside each array initializer. If I miss one, the build breaks rather than giving silently wrong output, because `b` no longer exists. For the methods with a multi-line initializer, I'll check that the use on the second element line is renamed too.

A test should pin down that each helper's output is unchanged byte for byte. Take a few `contador` values, including 0, 3 and one above 3, plus a sample `direccion`, and where relevant an `nSerie` or `nSalida`. Then assert the full array: the length byte, the `(contador << 6) | command` byte cast to a byte, and the remaining fixed and derived bytes. Running this before and after the rename gives direct evidence that no frame has changed.